When the hotel booking call fails, is cancelled or returns no result, the app still goes on as if it succeeded. It probably crashes or leaves the progress dialog stuck. Users should instead see the hotel error page. Separately, the settings overflow popup should open anchored to the view that was tapped, not always to the back button.

Right now hotelapi_BookCompleted goes straight into building AuthenticationData and a new HotelBookingAPI. It never checks e.Error, e.Cancelled or e.Result. Reading e.Result on a failed async call throws, and a null result would probably fail further down. Either way, GlobalVariables.dialog1 stays on screen. I'll add a guard at the top of the handler. It dismisses the dialog, starts HotelErrorPage with the NewTask flag and the same mount_fuji transition pair, then returns. The completion event may arrive off the UI thread, so all of this runs inside RunOnUiThread. Checking Error and Cancelled before Result matters, because touching Result first would throw.

For OnOverflowClick, anchoring the PopupMenu to Back means the menu always appears at the back button, whichever control raised the click. Casting sender to View anchors it to the actual tapped control. This assumes every subscriber is a View, which probably holds but is worth a look. A test should cover a booking error, a cancellation and a null result, and check that each one lands on the error page with the dialog dismissed.